Clear out leftover noise in the benchmark's startup and crash-logging code. There is an unused local near the stop-event setup, and the unhandled-exception handler applies a redundant null-conditional to a variable that a type pattern has already proven non-null. Behaviour should stay exactly as it is.

Near the code that builds the Global\Ixnevia.Benchmark.Stop event name there is a local, bool _, that nothing uses. It is probably a leftover from an out parameter that is no longer passed, and it only draws compiler warnings and confuses readers. I'll delete the declaration. First I need to confirm that nothing later in the method refers to _, such as the EventWaitHandle creation call.

In CurrentDomainOnUnhandledException, ex comes from the "is Exception ex" pattern, so it cannot be null inside that branch, and ex?.ToString() implies a null case that cannot happen. Plain ex.ToString() logs the same text. I'm making the smaller edit rather than restructuring the handler, because the else branch for non-Exception objects stays as it is. Other files are getting the same kind of tidy-up. There is no behaviour to test beyond the build staying clean and the log message still carrying the full exception text.